The UI tests choose mock loggers by comparing their model number against bare integers such as 8709, 4357 and 8708. The comments next to these comparisons say which model each number means, for example "An MX2205", but nothing in the code ties the number to the model. A mistyped number would pick the wrong logger without any warning, and a reader has to trust the comment. The tests should name the model they want, using the model definitions the app already has, so each choice can be read directly and checked against the rest of the code.

In these configuration page tests, each device is picked with a predicate passed to AppStart.MockDeviceAsync. The predicate compares d.Properties.ModelNumber.Value with a bare literal: 8709 for the MX2205 with two temperature channels, 4357 for the MX1105 with four sensor ports, and 8708 for the MX2204 in the organisation test. The same pattern runs through the other test files. One helper excludes 4357 so it avoids a new MX1105 that would log nothing, another compares with 9222 for the water-level logger, and the gateway test uses 0x5001. The only link between a number and a model name is a comment near the call, and some calls, such as the one with 0x5001, have none.

I will replace each literal with the matching named value in LorraVex.Common.Definitions: MX2205, MX1105, MX2204, and across the suite MX2501, MX2303, MX2202, MX2001_01 and MXGateway. I still need to check that each name exists there and holds the value the literal had. Otherwise a test would quietly start choosing a different mock device. The rest of each predicate keeps its behaviour: the check against the bulk jobs' serials ending in 7 or 8, the IsLogging check, the exclusion of devices already taken, and gateway: true.

I will write the fully qualified name rather than add a using directive at the top of every file. Each call then shows where the value comes from, and no file needs its imports changed. One file already refers to Definitions.MX2202 without the namespace, so that file probably already imports it. Defining test-local constants would only create a second list of model numbers that could drift from the real one, so I am not doing that.

The tests themselves should behave exactly as before. Each one should still land on a device of the same model. The MX2205 test still needs its two temperature channels, and the MX1105 test still needs its sensor ports empty. A test that suddenly fails to find a device, or finds a different set of sections, would point to a mismatched constant. The other changed files and any further literals across the suite still need a look for the same pattern.